The bit-packing loop in the CRC check of the barcode polynomial code uses opaque single-letter names (s, w, x, y), and two methods store their result in a local only to return it on the next line. I want this tidied for readability without changing behaviour.

The CRC check packs the bit array into bytes before running the checksum. It walks from bitCount down in steps of 8, and for each group it sums a power-of-two weight for every nonzero bit. The names s, w, x and y hide that s is the end of the current 8-bit window, w is the accumulated byte value, x is the weight and y is the bit index. I rename them to end, value, weight and bit. The arithmetic stays exactly the same: same bounds, same bits[end-8 + bit] indexing, same left shift of the weight.

Two methods also assign to a local just to return it. In the CRC method that is the matches flag, and in the string builder it is s. I return crc == expected and str.ToString() directly. Nothing else needs to change, because signatures and outputs are untouched. Existing tests on CRC validation and on hex string output should still pass unchanged. If there are none, one test should pin a known input to its expected CRC result.